When the zone manager loads zone device mappings for the current panel, it also picks up rows from other panels whose internal zone number matches. Zones then show devices that belong to a different panel. The mapping lookup should return only the current panel's devices.

For each PanelZone in FirePanel.CurrentPanel.PanelZones, the loop builds a filter string, passes it to GetZoneDevices, and fills a repZoneDevices dictionary from the returned DataSet. Right now the filter is only "WHERE InternalZoneNum=" plus the zone number. The comment next to it says that the other queries include a PanelID condition and this one does not. So with more than one panel stored, every panel that has a zone with that number adds its rows. That is why devices from other panels leak in, and byte keys from different panels may collide in the dictionary.

The fix is to add "PanelID = {0} AND" with FirePanel.CurrentPanel.PanelID to the filter, matching the other queries, and to update the comment. Filtering rows after they are fetched would also work, but it is clumsier than filtering in the query. A test should set up two panels that share a zone number and check that each one loads only its own devices.